The script console accepts "frames" as a command even though the help text never lists it. Typing it quietly runs two frames instead of printing the command list. Only "key", and a "click" that actually hits something, should advance the host. Any unknown word, "frames" included, should get the usual help line.

Today "key" queues the key, clears Host.Click and jumps with goto case into a "frames" label. "click" sets Host.Click from coordinates or from Find. If Find returns null, it prints "no control shows …" and breaks before any frame runs. Otherwise it also jumps to "frames", which calls Host.Frame twice. Because that shared code is a real case label, a typed "frames" reaches it too. I don't want it as a command, so the label has to go rather than just be documented.

I'll set a local flag inside the switch and run the two frames after it, keeping the comment about one frame answering and the next drawing. For click, the flag is simply whether Host.Click ends up non-null, so the failed-lookup path still skips frames without its own break. The coordinate form should still always advance, assuming it yields a non-null click. I'm also dropping the Host.Click reset in "key". I still need to confirm that Host.Frame clears a handled click so it cannot replay on the next key. A test should check that "frames" prints the help text, and that a missed click runs no frames.